When a peer resets its connection under Mono, the cleanup for that driver crashes. Reading the socket's remote end point throws a SocketException on a reset socket. The teardown should finish cleanly even when the peer's address can no longer be read, so a dropped client does not take the process down.

In the teardown path, when netDriver is not null, the code first builds a fresh IPEndPoint by casting TcpClient.Client.RemoteEndPoint and copying its Address and Port. After that it unsubscribes ConnectionReset, PacketUserReceived and PacketSystemReceived. Under Mono, reading RemoteEndPoint on a socket the peer has reset throws a SocketException. That exception escapes before any handler is detached, so the driver is never cleaned up.

I'll start ipEndPoint at null and wrap only its construction in a try that catches SocketException. The unsubscriptions then always run. I could check Connected first, but that would also drop the end point in cases where it can still be read, so catching the exception is the narrower fix. The catch must not be widened to every exception type. The cost is that ipEndPoint can now be null, so whatever reads it later in this method, probably a lookup keyed on the end point, needs a look to handle null. A test should simulate a reset socket and check that the handlers are still removed without an exception.